The rudder blade connections screen no longer builds against the current shared GenericDataControl library. It still uses the old property-type names on `DataEntry.EPropertyType`, such as DOUBLE, INTEGER, BOOLEAN, EMPTY_LINE, TABLE, OTHER, OTHER_WRAP and XYCHART. It also refers to the selection-changed message through a partial `Commons...` namespace path. The screen should compile against the library's current property-type names and should look and behave as it does today: the same inputs, read-only results, connections table, chart and rule messages. The other rudder screens are being moved to the same names, so all of them stay consistent.

Today this view model builds its input groups from `DataEntry` objects, and each one is tagged with an old upper-case `EPropertyType` member. Decimal inputs and results are DOUBLE. The four numeric table columns (Height, Hx, B, Ws) are INTEGER, and the opening flags are BOOLEAN. Spacers are EMPTY_LINE and the connections list is TABLE. The Section column is OTHER, the chart is XYCHART, and the rule messages are OTHER_WRAP. `DoSelectionChanged` takes a `Commons.Plugin.Messages.SelectionChanged` and re-initialises the view only when the selection is a `RudderBladeConnectionsModel`.

The need comes from the shared control library. Its property-type vocabulary is being consolidated into a smaller set: Numeric, Boolean, Text, Separator, Table and Chart. The sibling screens had drifted onto different spellings for the same idea, namely DOUBLE, Double, NumericInput and LABEL, and they are all being brought to Numeric and Text. I map this file the same way. DOUBLE and INTEGER become Numeric, BOOLEAN becomes Boolean, and EMPTY_LINE becomes Separator. TABLE becomes Table, XYCHART becomes Chart, and both OTHER and OTHER_WRAP become Text.

I considered asking for the old names to be kept as obsolete aliases in the enum so this file could stay untouched. I'd rather not. The inconsistency across plugins is exactly what the consolidation removes, and aliases would let the drift come back. A straight rename per entry is also small and mechanical, and it leaves every other setting alone: resource keys, `AutoPropertyChangeRefresh`, `IsReadOnly`, `TableColumnWidth`, `TableIsInteractive`, `TableSelectedItem`, the chart bindings and group visibility. For the selection message I write the full `GALDALOR.Commons.Plugin.Messages.SelectionChanged`. The partial `Commons.` path is resolved by walking outward from `GALDALOR.Nauticus.Hull.RudderCalculationsPlugin.ViewModels`. Any `Commons` namespace nearer than `GALDALOR.Commons` would shadow it, and that is probably what bites here. The sibling view models get the same treatment.

The edge cases sit where two old types collapse into one. The Height, Hx, B and Ws columns were INTEGER and are now Numeric. I need to check how Numeric formats values inside a table cell, because showing decimals where whole numbers appeared before would be a visible change. OTHER_WRAP existed separately from OTHER presumably because rule messages can be long. Now both the Section column and `RuleMessages` map to Text, so I need to confirm that Text wraps in the read-only group and does not clip the messages. The table declares `NumberOfChilds = 5`, and the five column entries that follow it must keep that order. `_chartWidth` still accumulates the column widths in the same way, so the chart sizing does not move.

Other things still have to change. The remaining rudder view models, the plating, heel pintle bearing and stock coupling screens among them, are being moved in the same step. Any other caller of the old enum names in the plugin also needs a look, because one leftover will break the build. The `PintleIsVisible` branch builds its own set of entries, so it needs the same mapping as the stock-housing group.

A test should construct this view model with a `RudderBladeConnectionsModel` and check the resulting item groups. It should confirm that the connections entry is a Table with five child columns, each typed as expected and in the expected order. It should check that the chart entry is typed Chart and still binds `ChartData` and `XYChartBladeCollection`. The read-only result fields should remain read-only and Numeric, and the rule messages entry should be Text. A selection-change test should also show that only a `RudderBladeConnectionsModel` triggers `Init`, and that other selections leave the view as it is.